The client application refers to the same sidebar states, global-data keys and detail-view column IDs under inconsistent names from file to file. This file says "Folders", another says "Folder". Column IDs carry misspellings like "ThumanilNail" and "TakenData". The import-history columns use a long "ImportHistory…" prefix that the rest of the column set does not. The names should be unified into one consistent, correctly spelled vocabulary across the client so the code builds against the shared definitions and reads clearly. The sidebar, view-mode and import-history behaviour must stay exactly as it is now.

This file touches several shared identifiers. The folder-registration path returns early when registration failed or when `CurrentSideBarItem` is no longer `LrdCurrentSideBar.Folders`. The same check appears again in the deferred DB registration, together with `bClosing` and `SystemTs2.GetRestCount() > 0`. The view-mode comparison reads `GD[LrdGlobalConst.CurrentViewMode]` and compares its string form with `PrevView`. The import-history detail table maps ten `LrdDetailColumnID` keys, from `None` through `ImportHistoryDeleteDate`, to a header text, a width and a template. `ImportHistory_SelectionChanged` sets the sidebar to `LrdCurrentSideBar.ImportHistory` and keeps the selected log ID under `LrdGlobalConst.CurrentIH`.

The problem is naming drift, not logic. Other handlers compare against `LrdCurrentSideBar.Folder`. The column lists spell `ThumanilNail`, `TakenData`, `Checkbox` and `Size`. The global keys `Generic` and `CurrentViewMode` sit beside differently styled names. I'm moving every consumer to one canonical set. For sidebars that means `FileSystem` and `ImportLog`. For global keys it means `CurrentView`, `ImportLogID` and `GenericPage`. For columns it means `Null`, `ImportID`, `ImportedName`, `MediaType`, `ImportedDate`, `ImportedPath`, `ImportCount`, `ImportType`, `FileSize` and `DeletedDate`, plus `ThumbNail`, `TakenDate`, `CheckBox` and so on in the other files.

I could have kept aliases or added compatibility members so old names keep compiling. That would keep both vocabularies alive and make the drift worse. A straight rename of every use is the only way to end up with one name per concept. In this file every change is a pure identifier swap. Conditions, widths (80, 400, 100, 220, 200, 100, 100, 100, 220), templates, resource strings and the dispose-then-replace order of the import log ID all stay the same. The explanatory comment still says "Folders sidebar". That is fine in prose, though I may tidy it.

Merges need care. `ImportHistorySize` and the general `Size` both become `FileSize`, so the ID used in the history table now matches the one in the default, device and duplicate lists. Within this dictionary the ten keys stay distinct, so initialisation won't throw on a duplicate key. I still need to check whether anything keyed on the old separate values, such as sort handling, saved column layouts or a switch over column IDs, relied on them being different. If column IDs or view-mode names are ever persisted, as numbers or via `ToString()`, that format probably needs a look. The sidebar handler now produces `modeThumbnail` from `ToString()`. The retFlag comparison and the later `Enum.Parse` of `PrevView` stay consistent with each other because both use the live enum. A stored string in an old format would not parse.

Beyond this file, every other reference must move in step. That covers the enum and constant definitions themselves, the sort-number mapping in `CheckIDFromNumber`, the sidebar handler that records `PrevView`, the generic-page lookups, and the header context-menu check that now tests `LrdDetail_CurrentSideBar.Library`. A single leftover old name will break the build, so I'll search the whole solution for each retired identifier, including XAML and resource bindings that may reference them by name.

Tests should pin down behaviour, not names. Switching to the folders sidebar must still rebuild the view after successful registration and must bail out once the user has moved away. Selecting an import-history row must set the sidebar state, dispose the previous log ID and store the new one. The import-history detail view must show the same ten columns with the same headers and widths. Toggling between view modes must keep setting retFlag correctly when the stored mode equals `PrevView`.